A failure inside a try/catch should leave behind whatever the try had started, and the workflow should carry on cleanly from the catch. Today three cases go wrong. A fork inside the try leaves its pending branches behind. A try that is the first step of a loop body loses track of the loop it sits in. A catch that leaves a loop passes that loop's iteration count on, so the next loop does not start counting from the first iteration. Catch handling should behave the same whatever the try contains and wherever it is nested, so that traces and loop counts stay correct.

Right now `EnterCatch` in `GraphNavigator` takes the state's frames as they are. It pops frames until the top one is a sequence whose current child is a `TryCatchNode`, then sets `InCatch` and `Running`. Everything else in the state is kept. If the try held a parallel, `ActiveForkId`, `PendingInvocationId` and `PendingInvocationIds` still describe the abandoned fork, so the catch body runs while the fork still looks active. `LoopIteration` is also kept. After a catch pops out of a loop, the next loop probably picks up the stale count. A try at the start of a loop body is a problem too, because the loop or try body may not have its frame pushed yet. In that case the frame search has nothing to stop on, and it can discard the loop. `IsInsideLoop` reads `state.Frames` directly, so it misses such a not-yet-entered body as well.

The code already has `EnterBodies`, so I plan to run frames through it in both places rather than add special cases for "first child of a loop". In `EnterCatch` I enter the bodies before searching for the try. Then I clear the fork id and the pending invocation fields. I keep `LoopIteration` only if the trimmed frames are still inside a loop, and otherwise set it to 0. Clearing the fork fields outright is fine, because the frame search stops only at a try or when a single frame is left. Any fork on the way there is inside the try and is being dropped. The `LoopIteration` decision reuses `IsInsideLoop` on the trimmed state, so `IsInsideLoop` also has to see bodies that are not yet entered. It keeps returning false early when `InCatch` is set. It is called on the state before `InCatch` is set, so that early return does not affect this use.

There are some edge cases to watch. A catch that stays inside its loop must keep counting: the try-first-in-loop trace expects iter1+ and then iter2-. A catch that leaves a loop must count again from iter1. A fork's second branch must not run after the catch. I still need to check whether anything else reads the pending invocation fields after a catch.

For the test, I will add three rows to `NestedBodies`: "parallel in try", "try first in loop" and "loop after a catch that left a loop". The trace loop currently takes only `Step()[0]`, which would hide a fork's second branch. I will change it to gather every command from each step, for at most 20 steps, and stop once the instance completes. I will also map `ForkParallelCommand` to "fork". The expected traces should pin down three things. The fallback runs right after the failing branch with no further branch. The in-loop iterations continue. The later loop begins at iter1.